In the bracket-handling branch of the expression evaluator, the variable holding the text before the bracket is called the "right" part and the text after it the "left" part. The names should match what they hold so the code reads correctly, with evaluation results unchanged.

When a bracket is found, the code evaluates the inner expression. It then takes the substring of astrexpr before intOpenIndex and stores it in strRightPart. It takes the substring after the closing bracket, starting at intOpenIndex + intCloseIndex + 2, and stores it in strLeftPart. It then calls PerformKTHAlgorithm with strRightPart + okResult + strLeftPart. The output is already correct: prefix, then the computed value, then the remainder. The trouble is that the names say the opposite. Anyone reading or later editing the concatenation could "fix" the order and break it.

I'll swap the two names, so strLeftPart holds the prefix and strRightPart holds the suffix. I'll also update the PerformKTHAlgorithm call to strLeftPart + okResult + strRightPart. The alternative is to keep the names and reorder the concatenation, but that would reverse the output, so renaming is the right move. The substring arguments and the +2 offset stay as they are, and no behaviour changes. A test should run an expression with text on both sides of a bracket and check that the prefix and suffix keep their positions around the evaluated value.